The element-filter options used when reading report criteria are a set of one-off presets whose meaning is hard to see at the call site and easy to misuse. Callers should instead say, in a composable way, which element kinds they want (standard or calendar) and whether all enabled elements count, with identical results. The flag on value-request building should be named for what it does.

Today each caller picks a preset from ReportElementFilterOptions. The defaults loop combines Time | PivotElement, yet its comment says time and pivot elements are filtered *out*. The calendar code uses CalendarFilter, NonCalendarFilter and AllDimensionalFilter, the currency lookup uses IncludeInjected, and the relative-calendar resolution uses RelativeFilter. So the real selection rule lives inside each preset, not at the call. I plan to split the enum into a base flag, AllEnabled, and kind flags, StandardElements and CalendarElements, that callers OR together. The defaults loop then asks for enabled standard elements, which matches its comment directly. In the same spirit, ContainsElements will take the filter as an explicit argument. I also want to rename treatAsSeparateOverrideSet to addDefaults on AddValueRequest, because the name should say what happens to the request.

Each mapping needs checking. The biggest risk is RelativeFilter becoming AllEnabled | CalendarElements, which probably widens the selection from relative calendar elements to all calendar elements. I need to see whether the resolution downstream skips the non-relative ones. The currency lookup also needs a look, because SingleOrDefault throws if the selection now admits a second currency element. Tests should pin down, for each old preset, the exact identities the new combination returns, including injected, calendar, pivot and date-part elements.